Across the star show and star mentor client code, server result codes are checked against a bare 0 to decide success. This covers terminate, invite, invite-accepted, receive, guest, gift, save-outfit and open-box results. One gift check even casts the result to byte first. A reader cannot tell from the code what 0 means, and nothing ties the check to the server's definition of success. I want every one of these checks to test against a named success result for its own message. The handlers must still show the same failure tips as today.

In StarShowMomentCtrl, each response handler casts the incoming GameMsgBase to its message type. If the cast works and the result field is not 0, it shows an OK tips box. The text comes from SystemTips using a key built from a fixed prefix plus the result value, such as "StarShow_TerminateFail_" or "StarShow_GuestFail_". The comment on the terminate handler spells out the convention: a code of 2 gives "StarShow_TerminateFail_2". The fields checked are m_TerminateRes, m_nAcceptedRes, m_InviteRes, m_ReceiveRes and m_nGuestRes. The same magic-zero pattern shows up in the star mentor reward and control windows, the gift handler in StarShowScene, and the outfit-save handler in StarShowSignUICtrl.

I will compare each field against a Success member of a result type defined for that message. Each message gets its own type rather than one shared "ok" constant. That keeps every check tied to the codes its message can actually return, and lets the compiler catch a check against the wrong set. Within each handler I keep the comparison direction as it is: the moment handlers still branch on "not success" to show a tip, and the others still act on "success". This way no control flow changes.

The edge case I have to look at is key building. If these fields become enum-typed, concatenating one with a string probably gives the member name rather than the number. That would make the key "StarShow_TerminateFail_" plus a name, and it would no longer match the numeric keys the comment describes. I need to check how the result fields are declared after this work. If they are enums, the concatenation has to keep producing the numeric suffix. The message classes, their deserialization, and any other code that reads these fields or compares them to numbers also need a look. The byte cast in the gift handler goes away, so the gift result type must match the declared type of m_Res.

A test should confirm two things for each message. First, a success result shows no tip and still runs the success path: refreshing the star mentor window or tips, sending the sign-up message, and handling the gift. Second, a non-zero code such as 2 still looks up the same SystemTips key as before, for example "StarShow_TerminateFail_2".